The smoke tests read the undo count through the editor's `UndoDepth`, which no longer matches how the editor exposes its undo history. The checks that applying on window focus loss adds exactly one undo entry, and that a single Undo restores 45, need to read the undo position from the editor's history, so they keep proving the one-step behaviour.

In this smoke flow I record the undo count before typing "46" into the magazine field. Then I call `WindowDeactivated`, expect the count to be exactly one higher, call `Undo` once and expect the value back at 45. The count comes from `smoke.vm.Editor.UndoDepth`. The editor now keeps its undo state in a `History` object, so that count has to be read as `Editor.History.Position`. The sibling smoke files, meaning the stepper, the relative input, make-like and the story flow, all switch to that same property. Keeping a forwarding `UndoDepth` on the editor would leave two names for one number, and I would rather have one.

The logic of the test does not change. It still compares with `before + 1`, so a second, separate entry from focus loss would still fail the check. The Undo that follows still has to land on 45, and the log check for "window left; the typed value is applied as on Enter" stays the same. The only thing to confirm is that `Position` counts applied steps the way `UndoDepth` did, so the comparisons keep meaning "one undo entry". It should, but I'll check how `History` moves on undo and redo.